Two sound problems need fixing. If a "Music" channel is destroyed and another is created with the same name, fading "Music" should reach the new channel. A sound queued with no target should count as the queue's own when asking whether it is playing or queued.

My guess is that SoundChannel.FindChannel keeps some lookup by name that still holds the destroyed channel, or that treats a name it has already seen as resolved. After Object.Destroy, the entry probably stays in place, so FadeChannels goes to a dead object and the fresh channel keeps its volume. I still need to check where channels register and unregister. The cleaner fix is probably to drop the entry when a channel is destroyed, or to skip dead entries and look again, rather than clearing the whole lookup on every query.

For the queue, QueueSound(null, b) probably stores a null target. The check in IsPlayingOrQueued(null, b) then likely compares against the queue itself, or against the resolved source, and does not match. Null should mean the queue's own target both when queuing and when checking.

The tests should pin down two things. First, after the destroy and rebuild, FadeChannels with zero volume and zero time sets fresh.AbsoluteVolume to 0. Second, the null-target query returns true straight after the sound is queued, before any step runs.